Every part class (Sprocket, CycloidalSet, ACMEScrewThreadSet, Elliptical, WormGearSet, BeltPulley, GearBelt, Spur and probably others) carries its own identical copy of an internal ID, the LengthUnits text and the strDecimals format. The copies can drift apart, and every new part has to repeat them. Parts should get these from one shared place, and the behaviour each part exposes should not change.

Right now Sprocket has a private m_strInternalID set from Guid.NewGuid when it is created. It has a read-only strInternalID that returns that value, a LengthUnits that returns "in" or "mm" depending on Units, and a strDecimals that calls DecimalFormat(Units). Its siblings hold the same block almost word for word. WormGearSet reads m_Units directly and not Units, but the result is the same. These members depend only on Units, so the clean fix is to move them into the common base once. The other files show CycloidalSet and Elliptical inheriting HubBore, so the base is probably HubBore or something above it. That base declares Units as an overridable property. Each part then overrides it: Sprocket with an auto-property that keeps the Inches default, and WormGearSet and Spur with their existing getters and setters that convert lengths.

I have to check that the base exposes strInternalID, LengthUnits and strDecimals under exactly those names, because callers and annotations probably bind to them. I also need to check that the base's Units is MustOverride or Overridable, so that the Overrides keyword compiles. Sprocket's private U helper still reads Units and stays where it is. A test should confirm three things: two Sprocket instances get different IDs, LengthUnits changes to "mm" after Units is set to millimetres, and strDecimals matches DecimalFormat for each unit.